Two problems in the assistant. Starting the S21 calibration tries to open a page that is not the S21 calibration page. The cable-list reply from the instrument carries the DTF sweep's point count, which is currently lost and corrupts the first cable entry. DTF setup needs that count.

StartCalibS21 resets the S21 calibration state and then selects CALS21_1. The S21 calibration page is now CALS21, declared alongside CALS11, so the start should select that page. In the cable-list parser, a reply longer than 3 characters has its first 3 characters stripped, and the rest is split on commas into cablename and cableval. The reply actually begins with "VL" and a 4-digit point count. Stripping only 3 characters leaves 3 of those digits glued to the front of the first entry, and the count itself is discarded.

I will convert characters 2 to 5 into Npoint_DTF and start the list at index 6. This keeps the value in the field that already exists for it, so nothing has to re-parse the reply later. One thing needs a look: the guard still only requires more than 3 characters. A reply of 4 or 5 characters would make the 4-digit read fail, and so would non-numeric digits. I should check whether the guard should require at least 6 characters. A test should feed a reply such as "VL" plus 4 digits plus entries, and check that Npoint_DTF equals those digits and that the first cable name is clean.